The front customer's portrait in the queue goes stale. It is redrawn with the current first customer's appearance only when the update takes the path that removes sprites. On the other path, the front avatar can keep showing an earlier customer's look. Whichever way the queue changes, the front avatar should always match the customer identified by firstCustomerID.

Today the update method has two branches. The first removes surplus sprites from items and destroys them. After that, if any items remain, it finds the "avatar" child of items[0] and its "img" child, looks up firstCustomerID in App.Game.World, and calls SetBodyParts on the roleImageNGUINew. The else branch has its own SetBodyParts handling for sprites, but it never refreshes items[0] against firstCustomerID. So when the queue changes through the else path, the front slot can end up with the wrong body parts.

I could copy the front-avatar block into the else branch. Instead I'll move it out of the first branch so it runs once after the if/else, whichever branch ran. That keeps one copy of the logic. The existing guards stay: an empty items list, a missing "avatar" child, and a null character all skip the update. The lookup of "img" still assumes that child exists, which is worth a look. A test should drive both branches and check that items[0] ends up with firstCustomerID's bodyParam and gender. It should also check that an empty queue does nothing.